The robot list's entries give no sign that a robot has upgrades waiting. Nothing shows that a held core module fits it, or that its core or grade can be upgraded. Each robot item in the collection list should show a count of its ready upgrades, so players see at a glance which robot needs attention. The test should check that count.

Today the RobotItem resource built by the host only wires the edit button's model and the list model, so a robot in the list carries no readiness indicator. I want each item to get a Badge child with a Text, driven by a GamerRobotNotificationBadgeView bound to the item's robot. The view already counts ready upgrades: a core module to fit or craft, the core, and the grade. Reusing it keeps the counting logic in one place rather than duplicating it in the list item.

On the test side, the existing scenario in Robocon.Tests only shows screens after tapping into Striker. I need a "show" right after opening the robots list so the list's badges are printed before anything is installed. Then I pin the first three Badge values to "1", "2", "2": Striker's module to fit, then its grade's upgrade. I use Take(3) so later shows of badges on other screens don't break the assertion. The other assertions about XP, install and held count stay as they are.